The test that saves a chart with and without data and reopens it depends on the folder it runs from. It copies the chart and financial-data assemblies into the working folder first, which fails when those files already exist there. The test should pass wherever it runs, and reopening should find the chart's types without help.

Before opening "abc", adding a DiagonalLine and saving bare.nfr.xml and full.nfr.xml, SaveChart_WithAndWithoutData_OpensAgainWithItsDrawing copies GARDETOR.Chart.dll and GARDETOR.Data.Financial.dll from AppDomain.CurrentDomain.BaseDirectory into the current directory. The comment says this is because the chart file's types are loaded by file name from the working folder. File.Copy without overwrite throws if the destination already exists. So the test breaks when the working folder is the test's base directory, where the file would be copied onto itself, or when an earlier run left copies behind. The setup also writes assemblies into a folder the test does not own.

I remove the copy and its comment, and I do not switch to overwrite or cleanup. Keeping the copy would still tie the test to how the loader resolves types, which is the very thing it should check. I still need to confirm that the loader resolves these assemblies from the program's own folder, since this file is all I am changing. If it does not, the reopen will fail, and that failure is the real bug to expose. The test should pin down that both saved files reopen with their drawing, with no assembly files set up in the working folder.